Equipment data is being reworked so a level-up can gift a piece of equipment in a new popup. The equipment push card still checks the old characteristic and property enums, so it no longer matches the reworked model. It needs to keep showing the characteristic text and the right stat rows.

Right now EquipPush shows txtCharacteristic only when equipData.chrct is not Characteristic.Null, and fills it from EquipDataManager.GetChrctDesc. When it builds the per-level property rows from levelDataList, it skips any entry whose propType equals PropType.Crit. The equipment model now uses a separate characteristic enum whose empty value is EquipCharacteristic.none. In the reworked PropType, the entry this card should leave out is stability. Crit probably no longer belongs there, so the old checks either fail to compile or hide the wrong row.

I am keeping the card's logic exactly as it is and only changing the two comparisons. Other places that compare chrct or propType against the old values, such as GetChrctDesc, probably need the same update. A test should confirm two things. Equipment with no characteristic hides the text, and a stability entry never produces a row while every other property still does.